Applying the PDA server selection dialog fails when the client configuration has no servers yet. It only works if serverInfos already holds an entry. It should instead store the chosen address as the first server and close with OK, so that a fresh configuration can be set up from the dialog.

The apply handler in the server selection form writes the address from cbAddress, the port number and the server type straight into clientConfig.serverInfos[0]. A comment there even notes that it needs at least one entry. With an empty array, that index fails, so a brand-new configuration can never be filled in through the dialog. The simplest fix is to give the empty array the single ServerInfo that the dialog edits before assigning to it. Keeping the same index-0 writes, rather than rebuilding the array in every case, leaves configurations that already hold entries as they are.

The test builds a ClientConfiguration with an empty serverInfos, opens PDAServerSelectionForm with a null second argument and invokes btApply_Click. It checks that DialogResult is OK and that exactly one server exists, with address "localhost". That is probably the default in cbAddress, which I still need to confirm. Applying probably writes the "ServersMRUListPDA" profile entry, so the test saves that value first and restores it afterwards to keep other tests unaffected.